The hand replayer shows the winner's cards differently from the board cards of each stage, so they can come out missing or wrong. The winner's card at a given place should be found and drawn the same way board cards are, for a consistent replay.

Today HandVisualizerWinCards converts on its own. It picks the card with CardConverter.CardAt(value, parameter) and passes it to CardConverter.CardImage. HandHistoryFaceCards already finds a stage's board card at the parameter's place, and its lookup probably differs from the plain CardAt path. That difference is likely why the winner's cards fail to match what the board shows. I don't want to copy that board lookup into a second Convert body. The simplest option is to derive HandVisualizerWinCards from HandHistoryFaceCards and drop its own Convert and ConvertBack. That way both converters find cards in one place and stay in step.

I still need to confirm that HandHistoryFaceCards is not sealed and that its Convert handles the shape of the winner data the XAML binds. It should also keep throwing NotSupportedException on ConvertBack. The XAML that uses the converter keeps the same class name, so no bindings change. A test should drive the replayer from the menu and check that a winner card and the matching board card show the same image.